Some special gems and matches act twice on one move. A lightning gem swapped into a plain match of three fires twice, so a stone with three hits beside the row loses two. An L-shaped match formed by a falling gem clears each of its cells twice, so two-layer planes and frost lose both layers. Each cell and each special should take effect exactly once.

There are two causes. In MapController.UpgradeTile, tile.OnUpgrade() runs for every upgrade, even when lengthCount and dirCount call for no transformation. A special moved into a plain match of three fires there, and then fires again when the match executes it as an ordinary member. I will call OnUpgrade only when the tile actually turns into something, which is when lengthCount is at least 3 or dirCount is at least 2. In a plain match the special then fires once, through normal execution. The second cause is in InputProcessorMatch3. The rescan for a falling-gem L finds the origin and its run again as neighbours, and the existing comment already admits that a grid can appear twice in matchedList. AddRange adds the duplicates, so those cells are executed twice. I will add only the grids that are not yet in matchedList. That fixes the problem where the list is built, rather than relying on the executor to skip cells it has already cleared. A list Contains check is linear, but these lists are small.

The tests need to pin both cases with boards whose layers make a double hit visible. On the lightning board, after the swap the stone at 0,0 must read S2, not lower. On the falling-L board, after the cascade the planes under the L must still show b1 and the frost beside it must read *B., the same result as an L made by a swap. The map fixtures for both boards still need a check against the tests.